The address base class used by the CSV protocols sits in an odd, Warren-specific namespace (CALRAZO.Protocols.Protocols.Warren_1_0.Entity), even though it is meant to be the common target of every CSV protocol's address columns. It also cannot hold a country code, so country information that a protocol's address columns carry has no place to go. I want the address base class to be a shared, protocol-neutral type in the root namespace that carries a country code. Two addresses that differ only in country should not count as equal.

Today AddressBase implements IAddress with four lines, Line1 to Line4. Its protected Equals(AddressBase) compares those four lines with StringComparison.OrdinalIgnoreCase. GetHashCode folds them together with the usual multiply-by-397 XOR pattern, using StringComparer.OrdinalIgnoreCase and treating null as 0. The class lives in CALRAZO.Protocols.Protocols.Warren_1_0.Entity, which ties it to Warren even though other protocols' address columns should map onto it. The doubled "Protocols" segment also looks wrong.

I am moving the class into the root CALRAZO.Protocols namespace and adding a CountryCode string property. I am adding a summary comment saying that this is what the CSV address columns map to. CountryCode has to take part in equality. Otherwise two addresses in different countries with the same lines would compare equal. It should compare case-insensitively like the lines, so that a code in a different case still counts as the same country. The hash must stay consistent with Equals: I mix CountryCode into the hash in the same way, with null as 0 and the same ordinal case-insensitive comparer. Its position in the hash chain is free, since only consistency with Equals matters.

The namespace move means every file that imports the old namespace needs a look. It probably also touches the using directive for CALRAZO.Protocols.Warren_1_0.Entity that this file still keeps. Tests should check three things: addresses that differ only in CountryCode are not equal; CountryCode values that differ only in case are equal and hash the same; and a null CountryCode on both sides still compares equal.